The StoragesPage row-template loader is a nested class called `uc`. That name says nothing about what the class does, and the summary comment repeats it. The class should get a descriptive name so that anyone reading the storages list code can tell its role at a glance. Behaviour must stay the same.

StoragesPage builds its row template in two steps. First it sets up a name scope that registers "Storages". Then it returns `new uc { root = this }.LoadDataTemplate()`. The class `uc` is a private sealed partial class. One part of it holds the `root` field, and another part, in a separate file, builds the row: an SfEffectsView around a four-column grid. The name `uc` is unclear. The summary comment names it too, so it tells the reader nothing. The same problem exists elsewhere: the lists page uses `qa` and AppShell uses `ar` and `at`, and those are being renamed in the same sweep.

I'm choosing StorageItemTemplateLoader to match the "...Loader" pattern the other renames follow. Since `uc` is partial, every part of it has to be renamed together. That means this declaration, the part in the other file, the instantiation, and the doc comment. If any part keeps the old name, C# treats it as a separate class. This declaration would then no longer see `LoadDataTemplate`, and the build would fail. I still need to check whether anything else in the project mentions `uc`. The rename changes no behaviour, so a test only needs to confirm that the storages list still renders its rows with the name scope intact.